In the automatic send routine, the path to envioaut.arj in folder1 is built twice under two names. One copy is used to delete a leftover archive, the other to copy the new archive out. Both should come from one variable so they cannot drift apart. The sibling send routines for enviomue.arj want the same cleanup.

Right now the ARJ branch builds folder1 + "\\envioaut.arj" into archiPrevio. It uses that to clear the attributes of a stale archive and delete it before starting arj.exe. Further down, after the process block, it builds the same string again as archiOrigen, and feeds that to FileInfo and CopyTo(rutaArchivo). The two strings are equal today, but nothing keeps them equal. If someone edits one, the cleanup and the copy would point at different files. Then arj could append to an old archive, or the send could ship something stale.

I'll declare archiOrigen once, before the existence check, use it for the delete, and drop the later declaration. The copy keeps using the same name, so it still compiles and behaves the same. The enviomue.arj routines get the same treatment, with sourceFile and oldFilNam. A quick check should confirm that a leftover archive is still deleted and that the archive copied to rutaArchivo is the one arj builds in this run.